The picking screens check the company's scanning and item-picking modes against a mix of enums (ScanningMode, PickingScanningMode, ItemPickingMode, sometimes cast to int), which no longer agree with the configuration objects. The checks should use one consistent set of mode values so that focus, field clearing and default quantities keep following the configured mode.

In this view model, after a scan the code returns focus to control 1 by publishing RequestControlFocusEvent with (1, true). It does this only when PickingConfiguration.ItemPickingMode equals (int)ItemPickingMode.PaperTape. The sibling view models compare the same settings against ScanningMode, PickingScanningMode and ItemPickingMode. The configuration now lives in BrisaRex.ConfigurationObjects, and PickingConfiguration carries its own mode constants. So I import that namespace and compare against PickingConfiguration.StandardItemPickingMode instead of casting an enum. I keep one source of truth rather than keeping the enums alive next to it.

The comment still talks about paper tape mode, and the item picking page also maps its PickSameBin check to the same standard constant. I need to confirm that this constant really is the value the paper-tape comment means before I rely on it. While I'm here, I give skipReasonList's tuple named fields (itemName, binName, skipReason). That is the same ValueTuple underneath, so existing Item1/Item2/Item3 uses still compile. A test should pin down that the focus event fires only for the configured item picking mode.